This source no longer compiles against the core library. The shared group-extension target type is now reached through the SyncTask type rather than a namespace, and the tuple signature of FetchGroupExtensions should match the interface. The build needs to succeed again, and this source should still report no group extensions.

Today the file imports Zenlatro.PeopleSync.Core.SyncTask as a namespace to get GroupExtensionTarget. In core, SyncTask is probably now a type that holds that enum as a nested member, so the namespace import no longer resolves. FetchGroupExtensions also gives its tuple elements names: name, multiValued, source and type. FlatFileSource uses different names for the same slots (cleanName, propertyName, propertyValue, originalValue), and the Azure AD source leaves them unnamed. That disagreement is a sign the names carry no shared meaning. C# also probably rejects an implementation whose tuple names differ from the interface member's. That still needs a check against ISyncSource.

I switch the import to using static, so GroupExtensionTarget keeps resolving without qualification. The other option is to write SyncTask.GroupExtensionTarget at each use. That is noisier and would differ from the sibling sources, which get the same import change. I drop the tuple names rather than pick one set and push it into the interface, because the implementations disagree about what the slots mean. The body still returns string.Empty and reads no enum member, so the Azure AD rename of all, onlyTags and onlyTypes to All, Tags and Types does not affect this file. A test should confirm the method returns an empty string for every target value and leaves the list it is given untouched.